The HeadOffice project has many source files carrying `using` directives for HeadOffice2_5 namespaces they no longer use, such as Forms, Forms.Mapping and Forms.Invoicing_Reports. This clutters the code and creates false dependencies on those namespaces. Tidy them away without changing behaviour.

The Shopify form in HeadOffice2_5.Web.Shopify_Forms imports HeadOffice2_5.Forms.Invoicing_Reports and HeadOffice2_5.Forms.Mapping. Probably none of its types come from those namespaces any more. Many other files do the same kind of thing, with stale imports of HeadOffice2_5.Forms, Common, Helpers, Actions, Models and similar. Because these directives make files look dependent on namespaces they never touch, moving or deleting those folders looks riskier than it is. I'm doing a pure import cleanup across the project rather than any refactor.

The risk is a directive that only looks unused, for example one that supplies an extension method or a type the designer code refers to. After each removal I still need to check that the whole solution builds, designer files included, and that no name now binds to a different type in another namespace. No runtime test applies. A clean build with no new errors or ambiguity warnings is the check that matters.